The puzzle bag side-experience displayer no longer builds. Its calls to ResourceManager's LoadPrefab and LoadSound still pass the puzzle bag's request tag through a named argument called resourceRequestTag, and the resource manager's loaders no longer accept a parameter by that name. The prefab load in Create and the three puzzle sound loads (move to frame, complete hunt item, fade out) are affected. The puzzle bag should load and play exactly as before, with its prefab and sounds still tagged under the puzzle bag's request tag, so the project compiles again and tagged unloading keeps working.

Today Create loads the puzzle bag prefab through ResourceManager.sharedManager.LoadPrefab with PuzzleBag.PUZZLE_BAG_RESOURCE_PATH and a named argument resourceRequestTag set to PuzzleBag.PUZZLE_BAG_RESOURCE_REQUEST_TAG. The completion coroutine then loads three clips through LoadSound, using SoundId.puzzleMoveToFrame, puzzleCompleteHuntItem and puzzleFadeOut, each with the same named tag argument, and hands each clip to SoundManager.sharedManager().playEffect. The tag matters because it groups everything the puzzle bag loads under one request tag, probably so those resources can be released together later.

The cause is a rename on the loader side. The optional tag parameter on LoadPrefab and LoadSound is now called requestTag, and a C# named argument must match the parameter name exactly. So these four call sites fail to compile. The values passed are still right; only the label is stale.

I could drop the name and pass the tag positionally. That would tie each call to the parameter order, and these loaders probably have other optional parameters in front of or around the tag, so the string could end up bound to the wrong one. Keeping a named argument and just spelling it requestTag is the smallest change and keeps the intent readable. The Create method's own parameter, also called resourceRequestTag, is separate. It is a parameter of this method, not a named argument, so it can stay as it is, and I won't touch the displayer's public signature.

Other callers of LoadPrefab and LoadSound that still use the old name will break the same way, so I need to search the project for resourceRequestTag: used as a named argument and fix each one. A fix that compiles is the main check. Beyond that, a test should confirm two things. First, the puzzle bag prefab and the three puzzle sounds are registered under PUZZLE_BAG_RESOURCE_REQUEST_TAG. Second, releasing that tag still unloads them, so that no resource quietly falls back to a default or untagged bucket.